When every party member dies while an enemy's attack is still queued, and that enemy has no usable ability left to choose, its turn should be skipped and the fight should end as a player loss. Today this state should neither stall nor log errors, because a stuck fight never reaches its loss ending.

The only thing I'm adding is a test; no other code file changes alongside it. I replay the combat-lose input up to just before the "wait 12" line, so the wolf's attack on a party member is already queued. Then I kill Nate and Mya directly through TakeDamage. Setting the wolf's AttackSkill to "NONE" leaves DoTurn nothing to decide on, so when the turn comes up, the queued target is dead and the AI has no new decision to make. What the engine does at that point still needs a look. It probably should skip the turn and move on to the loss check rather than stall or throw.

The test runs the engine for 3 seconds. It then asserts that "End challenge: PLAYER_LOSS" was logged and that no log line starts with "[error]". That pins down two things: the fight ends, and it ends cleanly. Ending in some other way, or hitting an error on the way, would both fail the test.